The attack button script sets its touch-ring sprite and fades its two containers through properties with unclear names such as String_0 and Single_2. Nobody reading it can tell which property is the sprite name and which is the transparency. The UI widget classes now offer readable members for these, and several other dialogs are moving to them at the same time. I want this script to use the readable sprite-name and alpha properties. Its behaviour must stay exactly the same: the same ring images, the same fade timings and the same alpha values in every state.

The button works as a small state machine in Update. On setup it shows the "UI_touchring_1" sprite and sets both Container entries to zero alpha. After startDelay runs out, both are set to 1 and the state becomes 0. The shrink state fades Container[0] from 1 toward 0.6 as timer approaches shrinkDuration. When the ring breaks it swaps to "UI_touchring_break", keeps the current alpha, hides Container[1], and in state 2 fades by currentAlpha * timer while timer counts down from 1. The success path hides Container[1], and state 4 lowers alpha by timer * 0.6 while the ring scales up. Every one of these steps reads or writes String_0 or Single_2, and those names say nothing about what they control.

The fix is to rename at the call sites. String_0 on ShowSprite[0] becomes spriteName, and Single_2 on the Container entries becomes alpha. The other scripts changing alongside this one use these same names on their widgets, along with text, color, width, height and value, so the widget classes probably now expose them. I still need to confirm that Container's element type really has an alpha member with the same setter semantics, including any propagation to children that Single_2 did.

I could leave the old names in place as aliases and change nothing here. That would keep two names for one property, and the whole point is that readers see one meaningful name. A blind text replace is also wrong. The numbered names depend on the type: String_0 is text on a label but spriteName on a sprite, and the float index differs too, with Single_0 being a slider's value while Single_2 here is alpha. So I map each use by the type of its receiver, and in this file only sprite name and alpha are involved.

No logic changes. The comparisons and arithmetic stay as they are, and that includes the unclamped alpha in state 4, which can drop below 0.4 as timer grows. The read of Container[0] into currentAlpha at the break transition has to become a read of alpha, or the fade in state 2 would start from the wrong value. Any remaining String_0 or Single_2 uses elsewhere in the project need the same type-aware treatment, and the compiler will flag any I miss once the old names go away.

A test should pin the visible values at each transition. Both alphas are 0 right after setup and 1 once startDelay expires. Container[0] is 0.6 at the end of the shrink. The sprite is "UI_touchring_break" after a failure, and alpha reaches zero as timer runs out in state 2. On success Container[1] is 0. Checking these against the widget's alpha and spriteName proves the rename kept the behaviour.